When several wheel results arrive in quick succession, the middle circle glow animation gets started again each time without the earlier run ending. The glow flickers or shows the wrong sprite. Each new result should restart the middle glow cycle cleanly, with only one cycle running at a time.

Right now the result handler sets the three result numbers and calls UIManager.Instance.SetWinValueGlow. It then fires StartCoroutine(CycleMiddleSprites()) and does not keep the handle. If another result comes in before the previous cycle finishes, a second copy starts. Both then write to m_MiddleCircleGlow using m_MiddleCircleGlowSprite, so the frames clash. Nothing can stop the old run because no reference to it exists.

I'll hold the Coroutine in a field, middleSpritesRoutine. Before starting a new cycle I stop the stored one if it isn't null, then save the new handle. A bool "is running" guard would be the other option, but it would skip the new cycle instead of restarting it. Stopping mid-cycle may leave the glow on some intermediate sprite. The new run probably sets the sprite right away, but I should check how CycleMiddleSprites begins. DelayedRestore is started the same unguarded way. I'm not changing it here, though it may need the same treatment. A test should fire two results back to back and confirm only one glow cycle runs.